The expert-mode transparency script, NewBehaviourScript54, is hard to read. Every Unity type is written out as UnityEngine.PlayerPrefs, UnityEngine.Renderer, UnityEngine.Color and so on. Each branch also declares a throwaway alpha local, and in the non-expert branch that local is an int. The script should read like ordinary Unity C#, matching the other small behaviour scripts being cleaned up alongside it. Its behaviour in both modes must stay exactly the same, including the order of the shader and colour assignments.

Right now Start reads the "expert" PlayerPrefs key. If it equals 1, the script switches the renderer's material to the "Transparent/Diffuse" shader and then sets the material colour's alpha to transparency, which defaults to 0.3. Otherwise it sets alpha to 1 first and then swaps to "Transparent/Cutout/Bumped Specular". All of this is written with fully qualified UnityEngine names. Each branch also routes the value through a local alpha, and in the else branch that local is an int that only becomes 1.0 through implicit conversion.

I'll add a using for UnityEngine and drop the namespace prefixes, including the one on the MonoBehaviour base class. I'll assign transparency and 1f directly to color.a. That removes the local and makes the float intent obvious without changing any value.

The order of operations matters here. The existing comment says the else branch swaps the shader after the colour while the expert branch does it first, so I'm keeping both sequences exactly as they are rather than unifying them. I'm also leaving the repeated GetComponent<Renderer>() calls alone, because caching the renderer would go beyond a readability cleanup. The sibling scripts get the same treatment. A check should confirm that with expert set to 1 the material ends up with alpha equal to transparency on the transparent shader, and that any other value, including an unset key, gives alpha 1.0 on the cutout shader.